When someone asks Pixy for tool settings the tool already shows, Pixy should say nothing about it. Today that "nothing to change" case can be reported as a refusal in the chat command. In plan execution it can stop the plan before anything is captured. That is misleading, and it blocks plans that are otherwise fine. The chat command and plan execution should both recognise that outcome as harmless and drop it. The call into the preset coercion helper also needs to resolve cleanly.

PixyToolSettings.ProposeAsync builds the "already set" note inline. When the probe finds nothing to apply and no other problems, it returns a hard-coded sentence saying the tool already shows those settings. The callers then try to filter that note out. SysaVikCommand compares each problem against ToolSettingsService.NothingNew, and PixyExecution compares against PixyToolSettings.SavedOnOwn. Neither points at the place where the text is actually produced. So the filtering depends on strings matching by coincidence, or on members that may not hold this text at all. If they don't match, the note leaks through as a refusal in the command, or as a plan-stopping problem in PixyExecution.

I'll give the sentence one home as a constant, NothingNew, on PixyToolSettings. ProposeAsync will return it, and both callers will compare against it. This is better than changing each caller's literal, because the producer and the filters can no longer drift apart. The comparison is ordinary string equality. Real problems still pass through, because ProposeAsync only uses this note when the probe reported no problems of its own. In the same file I'll shorten the coercion call to ToolPresets.Coerce, which probably resolves through existing usings; that still needs a check. I'll also add a small nested PixyIdentity class holding Pixy's name and speaking posture, so that text lives in one place in this command.

A test should send a change set that equals the tool's current values. It should assert that the command's refused list is empty, that PixyExecution adds no problem and continues, and that a genuinely invalid value still appears as a problem. The other file's CategoryRuleOptions choices also switch from Label to Name, and that needs checking against stored values.